Two tests in the production test class both make a 2 kg production of a recipe and close it in its edit panel as produced. Both copy the same setup code: save the production, answer the batch-number dialogs, tick "produced", apply, check. One test does it inline, and the other tracks a product item back to its production. This duplication makes the tests harder to read and means any change to how a production gets closed has to be made twice. I want that setup written once and used by both tests. What each test asserts must stay the same.

Right now ProductionsAreTrackedByTheIngredientTheyUsed and the later test with the can product item each build a Production with ID -1 for the Vanilla recipe, set its weight to 2000, and save it. Each then registers a When<EditProdPanel> handler. That handler clicks through the InputTextForm and BatchnrForm, ticks the "produced" checkbox and presses OK. After that each test calls EditProdPanel.Apply with Point.Empty and finishes with Check(). The block is copied word for word. The second test also needs the resulting production's ID, because it compares it with A.y.Tracks' ProductionId.

I'll pull this into a static helper that takes the Recipe and returns the Production. The first test can ignore the return value, and the second keeps its variable made. I considered a helper that also saves the recipe. I decided against it, because the second test saves a can product item before the recipe, and keeping Saved(...) in the test keeps that order unchanged. The handler must be registered before Apply, so it belongs inside the helper, ahead of the Apply call, exactly as it is now. Check() stays inside the helper too, so both tests still confirm every expected form appeared before going on.

The helper has to be static or an instance method that fits how Saved and the other helpers are declared. It probably works as static, since When, F, Ok, Click and Check look like static helpers, but I still need to confirm that. I'll put a comment on it saying what it produces, moving the descriptive comment of the first test down to sit with its [Fact]. I add no new behaviour, so no new test is needed. The existing assertions stay as they are: the single batch in A.y.ero, the tracked rows, and the matching ProductionId. Those pin down that the refactor changed nothing.